When every gameplay change that the random gameplay-change perk can pick (attract, enlarge, shrink and ranged projectiles, enlarge and shrink spacecraft) is already at its maximum stack, activating the random perk freezes the game because it never returns. It should instead pick nothing, and ending it afterward should leave every change's count as it was. I also want regression coverage for two related stacking behaviors. The buggy time-slowdown perk must leave time at normal speed when it ends. The heal-on-kill perk, when stacked, must react to each kill once and stop reacting after it ends.

The cause of the hang is clear in RandomGameplayChangePerk.Activate. It runs an unbounded while (true) loop. Each pass shuffles _perks, takes the first entry, asks PerkController.GetPerk for it, and breaks only when that perk's ActiveCount differs from its MaxActiveCount. When all six are maxed, that condition never holds, so the loop spins forever on the main thread. The code's own comment already admits this. The loop also reshuffles the whole list on every pass just to draw one element, which is wasteful even when it does finish.

My fix is to shuffle once and walk the shuffled sequence. I take the first perk that is below its max, and if none is, I leave the selection empty and return early. The loop then ends after at most six lookups. Taking the first eligible perk from a random permutation is still a uniformly random choice among the eligible ones, so the feel of the perk does not change. I considered capping the retry count or pre-filtering the list. A cap can still fail to find an eligible perk that exists, and pre-filtering just restates the single pass in more code.

There are two edge cases that matter. First, _selectedPerk has to be reset to null at the top of Activate. Otherwise a leftover selection from an earlier activation would survive a "nothing to pick" activation, and Deactivate would later strip copies from a perk this activation never touched. Second, Deactivate currently reads _selectedPerk and _oldCount without any guard. So after base.Deactivate() it needs to return early when nothing was selected, leaving every gameplay change's count alone. Because the early return in Activate comes before the prior count is remembered, _oldCount may be stale in that case. The guard in Deactivate means it is never read.

The test must pin down two things: Activate terminates, and Deactivate changes nothing. I will set every change to its MaxActiveCount and run Activate on a separate task with a timeout, so a regression fails the test instead of hanging the test run. Then I will call Deactivate and assert that each count is still at its max. I am adding two more tests alongside it. One drives TimeScaleSlowdownBuggyOnHitPerk through its private lucky-hit handler by reflection, first with zero copies so the roll fails and time speeds up, then with ten copies so two rolls slow it down. It then asserts that Time.timeScale is back at 1 after Deactivate. The other stacks HealOnEnemyDestroyedPerk twice against a real WaveController bound through an InjectionBinder. It checks that the private kill event has exactly one subscriber and is null after Deactivate.

Those two tests cover code in other perks, and I still need to look at their Activate and Deactivate to confirm the behavior the tests expect. Both tests touch shared static state: Player.Reset() for the time perk and InjectionProxyContainer.CurrentContainer for the wave controller. I will reset that state so it does not leak into other tests.